In ConvertFrom8BppTo32Bpp, the local that holds width % 2 is called imageWidthIsEven, but it is 1 when the width is odd. A comment has to warn readers about this. The local should get a name that says what it actually holds, and the apology comment should go. Behaviour must not change.

Right now ConvertFrom8BppTo32Bpp sets imageWidthIsEven to width % 2 and then takes the first loop when that value equals 0. So the even-width path runs under a check that reads backwards, and a comment has to explain the name. I'll rename the local to widthIsOdd, update the comparison to use it, and delete the comment, since the name now states the meaning. I could have flipped the value instead so it really meant "even", but then I'd have to rewrite the condition too, and that risks a logic error. A pure rename keeps the branch exactly as it is. The zero-size early return, including its habit of handing back src unchanged, is out of scope here.

This goes with other misleading-name cleanups, like fontType1 becoming textColor in the text entity. Nothing outside the method should be affected, because the variable is local. Any test should pin down that odd and even widths still produce the same 32bpp output as before.